The gardenbeds data manager never restores its saved index and events when a scene starts, so previously saved gardenbed state is missing until something loads it by hand. It should load its saved data on its own as soon as the container sets it up.

GardenbedsDataManager has LoadIndex and LoadEvents methods that read its saved keys, but nothing in the class calls them at startup. Whether a caller loads the data today depends on other code, which I still need to check. Other managers, such as PlayerManager, are becoming Zenject IInitializable and load their saves in Initialize, so I want this class to follow the same pattern rather than rely on a scattered manual call. I am implementing IInitializable and calling LoadIndex and then LoadEvents from Initialize. The order probably matters if events refer to the index.

For Initialize to run at all, the binding has to expose the interface. The installer's InstallGardenbeds probably needs BindInterfacesAndSelfTo instead of a plain Bind, and I have to check that. I also need to make sure no other caller still loads the data again. A test should bind the manager, let the container initialize it, and confirm that data saved earlier under both keys is present afterwards. It should also confirm that an empty store causes no error.